Level 8 has two egg bugs. During the five-egg bonus, free-spin symbols add one spin, but on the bonus's last spin they do nothing of the kind and the bonus simply ends. Separately, after the payback simulation has run, an ordinary spin with no free-spin symbols can still show an egg laid. Neither should happen. Egg and spin counts must stay correct.

`Level8Ctrl.GetFreeSpin` decides between adding a spin and laying an egg by checking `MachineController.curMachine.FreeSpinTime > 0`. On the bonus's final spin the counter is probably already at 0 by the time the symbols are handled, so the bonus branch is skipped even though the player still holds five eggs. Being in the bonus is really defined by `curEgg == 5`, so I'll treat either condition as "in the bonus". That keeps the existing path for the ordinary case and covers the last spin without adding a separate bonus flag. In the existing bonus test I'll force `FreeSpinTime` to 1 while the spin is processing, press F, and expect one spin still left. I'll also keep the checks that no egg fills and that the bet mask is off.

For the simulation, I suspect the run leaves egg state behind in Level 8. I still need to look at where that state is kept and reset. The new test presses T, listens to the log for the "返还率为：" line, waiting at most 60 one-second steps. It then rigs A K Q J 10, spins, and asserts that Egg1 stays empty. Because the test hooks `Application.logMessageReceived`, `TestTool` should also unsubscribe its own `WriteUnityLog` handler in `OnDestroy`. Otherwise handlers from earlier scenes pile up.